Four button handlers on the calibration form (Calibrate 100, Calibrate 70, full Calibrate and Read IDs) each repeat the same guard. It checks that a Keithley port has been chosen in the combo box and, if not, shows "Select the Keithley port first" and stops. Because the check and its message are copied four times, they can drift apart the next time someone edits one of them. The guard should live in one place so every handler behaves the same. The message and the user-visible behaviour stay exactly as they are.

Right now btnCalibrate100_Click, btnCalibrate70_Click, btnCalibrate_Click and btnReadIDs_Click all start with the same block. If cmbKeithley.SelectedIndex is -1 they call UpdateStatus with "Select the Keithley port first" and return. Otherwise they carry on to set bCalibrate70/bCalibrate100, read Calibrator.KeitleyId and so on. Nothing is broken; it is just duplication.

I'll add a small private helper on the form that returns true when SelectedIndex is not -1. When it is -1, the helper posts the status message and returns false. Each handler becomes "if not picked, return." The summary comment makes the side effect clear: the helper reports the problem as well as answering the question. I keep it as a bool query rather than throwing or disabling buttons. Disabling buttons from the combo's SelectedIndexChanged would be another option, but it changes the UI behaviour, and it would need extra wiring for the initial state. A bool helper keeps the present flow exactly.

The condition stays the same: the guard fires only when SelectedIndex equals -1. The message text is copied verbatim. The flag assignments and comments about bCalibrate70/bCalibrate100 come after the guard and are untouched, so their ordering relative to the check is preserved. Other handlers in the file that might touch the port without this check probably deserve a look, but I'm not changing them here. A test should confirm that with no selection each of the four buttons shows the message and changes no flags or labels. With a selection, each should proceed as before.